Several tests in JobTests begin the same way: they load the sample scene, switch to tickle mode, press the main button and let the engine run for a while before asserting anything. This setup is copied into each test with only the hold time changing. That makes the tests longer than they need to be and easy to drift apart. Factor the repeated setup into one place so each test reads as its scenario, with no change in what any test checks.

Right now GaugeHeightFollowsTpoint, TicklingAfterARestRaisesTpointFaster and FullGaugeFadesBackToTitle all open with the same four steps. They call SampleScene, then ToTickle on the result, then mainbutton.OnBellButtonDown, then Engine.Run. The only difference between them is the run time: 1, 0.5f and 10.5f seconds. What each test does after that differs, such as releasing the button, resting, or checking tpoint against maxHealth and the fade alpha. So the common part is exactly "in tickle mode, hold the main button for N seconds".

I'll add a small static helper next to the existing Body helper. It takes the seconds, performs those four steps and returns the ytrkControll, and gets a one-line comment. It has to return the controller because every caller keeps using it. I'm keeping the release out of the helper. FullGaugeFadesBackToTitle never releases the button, and the other two release it at different points, so baking OnBellButtonUp in would change behaviour. I'm also not folding Engine.Run into ToTickle, because ToTickle is probably used by tests that don't press the button.

The order of calls and the durations must stay identical so the timing-sensitive assertions still hold. That covers withoutRest being read right after the half-second hold, and the gauge reaching full at 10.5 seconds. No new test is needed. The existing three tests passing unchanged is the check that the refactor preserved their behaviour.